The Xamarin binding for the swipe menu library exposes listener callbacks with meaningless parameter names. BeginMenuClosed, BeginMenuOpened, EndMenuClosed and EndMenuOpened on the switch listener take "p0", and the swipe-fraction callbacks take "p0" and "p1". In IntelliSense, generated overrides and named arguments, developers cannot tell what these values are without reading the Java docs. The layout parameter should be called swipeMenuLayout and the float should be called fraction, consistently across the interfaces, their invokers and the event dispatch helpers. No Java signature and no runtime behaviour should change.

Today the event-dispatch implementor's four switch callbacks each take a SwipeMenuLayout named p0. Each one copies its handler field to a local, checks it for null, and raises the matching EventArgs built from p0. The ISwipeSwitchListener interface uses the same p0 name. So do the invoker's managed methods and its static n_* native callbacks, where the name appears as native_p0 and p0 locals. The fraction listener has the same pattern with p0 and p1. These names are probably placeholders that the binding generator uses when the Java jar carries no parameter names. Nothing is broken, but the public surface is unreadable.

I'll rename the parameters to swipeMenuLayout and, for the float, fraction. I'll apply the names everywhere the parameter is declared or passed: the interface declarations, the invoker's managed call path and native callbacks, and the implementor methods. Renaming only the interface would technically compile, because C# doesn't require implementers to match parameter names. It would still leave the implementor and invoker showing p0 to anyone who reads them or calls them with named arguments. Fixing the names at the generator's input, through parameter metadata, is probably the durable route. I'll check whether a Metadata.xml transform already exists in the project, so that regeneration doesn't bring p0 back. Either way, the generated sources need to agree.

The Register attributes and JNI signature strings stay unchanged, so the Java-side contract is untouched. Parameter names are not part of IL overload identity, so existing overrides still bind. The one source-level break is callers who use named arguments like p0: that form no longer compiles. That is acceptable but worth a release note. The EventArgs constructors receive the argument positionally, so whatever they call their own parameters doesn't block this. I should still check whether they expose p0-style names and rename them to match if so. The null-handler guard and the null-to-IntPtr.Zero marshalling keep their logic. Only the identifier changes.

A test should check the parameter names through reflection on the ISwipeSwitchListener and ISwipeFractionListener methods. It should also check that raising each event through the implementor still delivers the same layout instance, and for the fraction events the same float value, in the EventArgs.